The minefield setup code is harder to follow than it should be. The trap's visual set is held in a one-letter local that sits apart from where it is used, between unrelated cast setup. I want this tidied so the copy-or-create step reads clearly, with no change to how minefields look or behave.

Right now the cast section reads `mine.ActionVisualSet` into a local `f`, then attaches `MineCall` to `callFx`, and only after that uses `f`. If `f` is non-null it is copied with `Instantiate`; otherwise a blank `ActionVisualSet` is created. The copy is then renamed and marked `DontUnloadUnusedAsset`. The name `f` says nothing, and its declaration is separated from its one use. I'm doing small readability cleanups across the mod, such as inlining single-use temporaries, and this is the same kind of fix.

The copy step can use `trapSet`, which is already in scope. I believe it holds the trap's visual set. I still need to confirm that it is assigned from `mine.ActionVisualSet` with no transformation in between. If it is not, swapping it in would change which asset gets cloned. The null fallback, the name and the hide flags stay as they are. A test should check that the minefield set is still a separate copy when the trap has a set, and a fresh instance when it does not. It should also check that the shared asset's look stays unedited.